The double overloads in the value-encryption helpers, Encrypt(double, out long, out long) and DecryptDouble, each store an intermediate in a throwaway local called num. This adds noise to otherwise one-line wrappers. Tidy them up without changing any results.

Today Encrypt(double) converts the value with BitConverter.DoubleToInt64Bits and keeps the result in a local num. It then passes num to the long overload of Encrypt. DecryptDouble does the reverse: it stores DecryptLong's result in num and then returns BitConverter.Int64BitsToDouble(num). The local is never reused or checked. The cleaner form is to nest each call and pass its result straight through. The same kind of cleanup is happening elsewhere, such as the unused timerId and the duplicated timerDic assignment in TimerMgr, and the p alias for period in GetSpeedUpValue.

Behaviour must not change. The same long bits reach the same overload, and the same double comes back. The out parameters are still filled only by the inner call. I will leave the float and int overloads as they are. A round-trip test should pin down that a double encrypted and then decrypted comes back bit-identical. It should cover NaN, negative zero and infinities, because only an exact bit match shows nothing changed.